The RPA mail form in Comun.Correo.Forms.RPA no longer compiles. Modelo.Configuracion.Visualizacion is now a type rather than a namespace, so importing it as a namespace fails. The form should build again, still reach Visualizacion's members unqualified, and keep its behaviour.

This file imports Modelo.Configuracion.Visualizacion with a plain using directive, which only accepts a namespace. Now that Visualizacion is a type inside Modelo.Configuracion, that directive is a compile error. A static import fixes it and keeps the static members and nested types reachable by their short names. Qualifying every use with Visualizacion would also work, but it means editing every call site for no gain. The same directive swap is needed in every other file that imported it, and several of those files are already being switched.

While here I want to drop the imports of Modelo.Utilidades.Auxiliar and Comun.PantillasWord.AuxiliarPlantillasWord. Elsewhere, bare Auxiliar references are being fully qualified as Comun.Auxiliar, which probably means the short name is now ambiguous. Comun.Auxiliar stays. I still need to confirm that nothing here uses a member from the dropped namespaces, otherwise the build breaks in a new place. There is no runtime behaviour to test; a clean build of the project and an unchanged form are the check.